When two callers ask the asset bundle manager for the same bundle at nearly the same time, and that bundle is not cached yet, each request queues its own download of the same URL. The same bundle gets fetched more than once, and that wastes bandwidth and can cause trouble when the results are cached. A second request for a bundle that is already downloading should wait for that download and then use the cached result.

Right now `Load<T>` checks `TryGetAssetBundleCache`. On a miss it finds the control object, builds the URL from `UserConfig.html_base`, the folder from `AssetBundleNameConverter` and the name. It then calls `RegisterDownloadQueue` and yields until `done`, and after that it reads the cache again. The gap is the time between the first miss and the end of the download. A second coroutine asking for the same name during that gap also misses the cache and queues a duplicate download. I want to track the names that are in flight in a `HashSet<string>`. Each `Load` waits while its name is in that set, and only then checks the cache. The set entry is added right before the download is queued and removed once `done` is set. A coroutine that was waiting then finds the bundle in the cache and skips the download.

This keeps everything on the single coroutine thread, so no locking is needed. There are edge cases. If the download fails, the waiting callers simply retry the download themselves. That is reasonable, but the `switch` on status still needs a look to confirm that `done` is set on failure too, or else the name stays in the set and every later request hangs. A test should start two concurrent loads of one name and check that only one download is queued and that both callbacks receive the asset.